The test helper that prepares played-game data folders hardcodes the name of the game's save file. That name belongs to the game, not the tests. If the game ever writes its save under another name, every test that seeds, reads or patches a save breaks, even though the save's content and layout are unchanged. The helper should find and use whatever save file the game actually writes in its data folder. Seeding a fresh folder from the first run, reading the save, and patching values in it should work without the tests knowing the file's name.

Right now `PlayedGame` keeps the constant `FILE_NAME`, a fixed `...SaveData.bin` string. `s_save` lazily runs `FirstRun` once in a new data folder and caches that save's bytes. `NewFolder` writes those bytes to `FILE_NAME` in a fresh folder, and `Save` and `SetInt` both open `Path.Combine(dir, FILE_NAME)`. So all four spots depend on the tests knowing the exact name the game picks. That name is the game's own detail. The photo tests have the same problem with the device path and tweet text, and those are loosened too.

The game keeps one file in its data folder, so I can rely on that instead of a name. I'll add a helper that returns `Directory.GetFiles(dir).Single()` and route `Save` and `SetInt` through it. `s_save` then caches the path of the first run's save instead of its bytes. `NewFolder` copies that file into the new folder under the same file name, so the game finds it where it expects. I could read the name out of the game by reflection, the way the photo test reads `DEVICE_PATH`. That would tie the helper to a private member's name and shape, and the one-file rule is simpler and says what the tests actually assume.

`Single()` throws if the folder has no files or more than one. I want that: it fails loudly if the game starts writing a backup or temp file, instead of the helper patching the wrong file. `GetFiles` ignores subdirectories, so those don't count. Caching a path instead of bytes means the first run's folder has to stay in place for the whole test run. That is probably true of `HostRun.NewDataFolder`, but it still needs a look. `NewFolder` calls `SetSecureInt` right after the copy, when the new folder holds exactly that one file. I'll also drop the stray "jobs.md C" reference from the offsets comment.

Removing `FILE_NAME` means any other test file that uses it must be found and switched over. A test should check that a folder from `NewFolder` holds exactly one file with the first run's file name. It should also check that `SetInt` at `GEMS` changes only the bytes read back through `Save` at that offset from the end.